The XML import model's class for simple values (booleans, numbers, strings, dates, time spans) is called SimpleDataTypeImplV. The trailing "V" is unexplained, and it breaks the naming pattern of its siblings EnumDataTypeImpl, MimeDataTypeImpl and ReferenceDataTypeImpl. Anyone reading the importer or writing tests has to remember this one odd name. The class should carry the plain name that fits the pattern. Imports must keep working exactly as before, including the "SimpleValue" XML element and the error for unknown simple subtypes.

The importer resolves a property's or parameter's data type in two places. In each, it compares subType against the type of the simple-value class, casts prop.DataType.Item or parameter.DataType.Item to that class, and switches on SubDataType. A subtype that no case handles throws an ApplicationException reading "Unknown simple data type {0}". The branch logic is sound. The only problem is the class name SimpleDataTypeImplV: its suffix is unclear, and every other item type follows the plain XxxDataTypeImpl form.

I am renaming the class to SimpleDataTypeImpl rather than adding an alias or a subclass, because the old name is never exposed over XML. The serializer maps the element name "SimpleValue" to the type through the XmlElement attribute on Item, so the XML format stays the same and only the type argument changes. An alias would leave two names for the same thing. Every reference has to move with the rename: the class declaration itself, and the places that build it in the data-type wrapper for Boolean, DateTime, Double, Int16, Int32, Int64, Single, String and TimeSpan. It also covers the typeof check in the XmlElement attribute, the four casts and two typeof checks in this importer, and the cast in the tests. I will grep for any leftover SimpleDataTypeImplV, though a missed typeof comparison would fail to build.

Tests should confirm that an imported Int32 property still reads back as SimpleSubType.Int32 with its default value kept. Ideally, one simple-typed parameter should also make it through the parameter path, so the second renamed branch gets exercised too.